The GUI test methods in the Nordelin.Tests.Gui namespace are named in snake_case, like Library_lists_creates_renames_removes_and_shows_options. That clashes with the project's usual C# PascalCase method naming and may trip naming analyzers. Every GUI test should follow the same convention, with its behaviour left unchanged.

In this file the library tests are xUnit [Fact] methods named with underscores: Library_lists_creates_renames_removes_and_shows_options and Open_selected_starts_a_process_for_the_volume. The sibling GUI test files use the same style for their update and volume-view tests. Each test carries an XML doc comment that already describes what it does. The underscore names probably exist only to make long names readable, but C# naming rules expect PascalCase members. I am renaming them to LibraryListsCreatesRenamesRemovesAndShowsOptions and OpenSelectedStartsAProcessForTheVolume. That is cleaner than suppressing the naming rule for the test project, which would leave the style split.

Each rename keeps the same words in the same order, so anyone searching for an old test can still find it. The bodies, attributes and doc comments stay as they are. The same renames go into the other GUI test classes at the same time, so nothing is left in the old style. xUnit finds tests by the attribute, not by name, so discovery is unaffected. Any CI filters or scripts that select tests by their old names still need a look. No new test is needed: the existing tests should simply keep passing under their new names.